In the coin collision script, two coroutines are started in two steps: each is first assigned to a temporary local and then passed to StartCoroutine. These locals are used nowhere else. The `Ayeti` local also shares its name with the camera message. Please start each coroutine directly, without the throwaway local, so the code reads cleaner and behaves the same.

Right now, in the collision branch that starts the game-over sequence, the script sends "Ayeti" to MCamera. It then stores the enumerator from yetiIsHere() in a local called Ayeti and hands that to StartCoroutine. Start does the same thing with destroyer(), using a local called Destroyer. Neither local is read again, so passing the call result straight into StartCoroutine gives the same result. The enumerator is still created once and started once. Dropping the locals also removes the confusing overlap between the variable name and the string message sent to the camera.

I'm not going to keep the enumerators in fields for later stopping. Nothing here calls StopCoroutine on them, so storing them would add state without any use. The order in Start stays the same: destroyer still starts before the camera lookup. In the yeti branch, the coroutine still starts after the camera message. Nothing else in the file needs to change. A test only needs to check that both coroutines still run at the same points.